Adding a product from a favourite tile or from the product search should go through one dedicated add path. Today these places call the general add routine with positional nulls, which makes it easy to mix up a weighed or entered quantity with a quantity multiplier. The cart must still get the right amount.

Right now the favourite handler calls UrunEkleAsync in three ways. A weighed product passes null then the scale reading (olcum). The other quantity branch passes null then mile; I am not sure what that name means. The plain tap passes only carpan. The search selection in the other file calls UrunEkleAsync with just the product id. Because the nullable slots are positional, a swapped argument would compile and silently put a measured amount where a multiplier belongs. I want every favourite and search add to use one routine whose parameters are the product id, then the explicit amount, then the multiplier.

The cancel behaviour stays: a null reading from _tartim.TartAsync still returns before anything is added. The new order needs care, because the amount moves to the second slot and carpan to the third. Other callers of UrunEkleAsync still need a look. In the same area, KampanyalariYenileAsync now takes zorla instead of otomatikUygula. Tests should pin down four things: a weighed favourite adds the reading as the quantity, the mile branch adds that amount, a multiplier tap applies carpan, and a search selection adds with neither.